Camera selection in the switch tracker options assumes the placeholder at the top of the camera dropdown always takes exactly one slot. Other parts of the same class already use the stored camera offset. If that offset is ever not 1, restoring a saved camera by name and mirroring cameras into the general dropdown would point at the wrong entries. All of these paths should agree on the same offset.

The class already has `cameraOffset`. The index-based restore path uses it to validate `valueCamera` and to set `cameraDropdown.value`. The network-entry check inside the name-matching loop also uses it, through `idx == cameraDropdown.options.Count - cameraOffset`. Yet that same loop starts at a literal 1. The code that builds `generalDropdown` also hardcodes 1, both as the start index passed to `CopyOptions` and as the amount subtracted from `cameraDropdown.value` in `SetValue`. So the code describes the placeholder in two ways. If the offset and the literal ever diverge, the name search could land on the placeholder, and the general dropdown's selection would drift by the difference.

I replace those three literals with `cameraOffset` and reword the comment so it refers to the offset instead of "1". I keep the field rather than adding a new constant, because it is already the value the validation branch trusts. The count argument `cameraDropdown.options.Count - 2` in `CopyOptions` stays as it is. It still assumes one placeholder plus one network entry, so it probably deserves a look too. A test should fill the camera dropdown with a placeholder, several cameras and the network entry. It should check that restoring by name selects the right camera, and that the general dropdown lists only real cameras with a value exactly `cameraOffset` below `cameraDropdown.value`.